The quick-insert dispatcher in Anagrafiche still relies on the local TipoProdotto and TipoLavorazione enums. These no longer match the codebase, which has moved to the shared enums under Pellarex.Enum. Across the project, other code is being pointed at those shared types, and this file has to follow, or it falls out of step and probably stops compiling. The article, service and phase quick-insert dialogs must keep receiving the same kind of product or processing parameter as before.

In the switch over the registry name, "AnagraficaSemilavorati" and "AnagraficaServizi" each build a GenericParamEntity with a "tipoProdotto" Int parameter, cast from TipoProdotto.Articolo and TipoProdotto.Servizio. They then open QuickInsertAnagraficaProdotti. "AnagraficaFasi" passes "tipoLavorazione" from TipoLavorazione.Fase to QuickInsertAnagraficaLavorazioni. The project-wide cleanup is replacing local or ambiguous types with fully qualified shared ones: Pellarex.Enum.TipoRapporto, TipoInvio, TipoRigaParcella, Pellarex.Magazzino.TablesName, and so on. This file has to use the shared enums too. For products that is Pellarex.Enum.TipoRigaDocumento (Articolo, Servizio). For phases it is Pellarex.Enum.TipoFaseProduzione.Fase. I write the names fully qualified instead of adding a using, as most of the sibling edits do. That way, similarly named types in scope cannot clash.

The real risk is the integer value. The parameter is cast to int, and the modal forms probably read that number to choose the product or processing type. If TipoRigaDocumento.Articolo or Servizio, or TipoFaseProduzione.Fase, has a different underlying value from the old members, the dialogs would quietly open in the wrong mode. I still need to check the numeric values and what QuickInsertAnagraficaProdotti and QuickInsertAnagraficaLavorazioni expect. The PkValue string-cast note and the result construction stay as they are. A test should confirm that each case passes the expected integer under the unchanged parameter names "tipoProdotto" and "tipoLavorazione".